The tutorial tests cover its early and later stages, but nothing exercises the final stretch for an account that has already finished the march's quest (974). That stretch is the player acquaintance part of the report stage, where the player picks a name and quest 975 closes, and then the VIP stage (quest 986), which ends with the final dialog. A regression there would go unnoticed. I want a test that starts from such an account, runs the tutorial to its end, and checks that no errors are logged, that the tutorial finishes exactly once, and that it ends up inactive.

The test file already has fixtures built on JobTest. One of them, TutorialLaterStagesJobTests, drives a tutorial by answering server requests and tapping the spotlighted spots on the input blocker. There are also shared helpers on TutorialJobTests: Continue, Opened, TapTheSpot, and an Errors list that is filled through the Logged hook on Debug.MessageLogged. Nothing starts from an account whose quest list already ends with 974. That means the code path for stages 9 and 10 is never run under test, even though it is where the tutorial fires TutorialFinished and sets ForceTutorialFinished.

I want a new fixture rather than extending the later-stages one. The starting account is different: its quests array is 1, 2, 347, 3, 4, 5, 836 and 974. Each JobTest takes its account JSON through the constructor. So I parse the shared Account JSON, replace the "quests" node, and pass the result to the base. That is cheaper than replaying every earlier stage just to reach this point, and it also checks that the tutorial resumes correctly mid-way. The first act.gst request should then report step 6, with the tutorial active.

The flow I expect is as follows. The acquaintance dialog text appears and Continue dismisses it. A LetGetAcquaintedDialog opens, and another act.gst goes out with step 3; I believe the "2" argument to RunUntilRequest means the second such request, but that needs a check. I set PlayerNameInput to "Sigrid" and call SaveClick. That should send act.unm with fn "Sigrid". Once the answer arrives, the server pushes usr.prf carrying the new name. Then act.cqs for 975 goes out, and the server answers with qsd.add.

Stage 10 follows. The VIP gift text is continued, and act.cqs goes out for TutorialManager.VIP_QUEST_ID. The server answers with qsd.add for 986 plus a vps.add granting one day of VIP. I then wait for the VipAccountNewLevelDialog to become the active panel and finish opening. I compare by type name there, which is probably because the type is not directly usable from this test; that is worth confirming. The tutorial should spotlight the dialog's close button, so I assert that with TapTheSpot, call OnCloseClick, and continue through FinalStep. The server messages use single quotes replaced by double quotes, so a small Send helper keeps them readable.

The test needs to be careful with subscriptions. TutorialFinished and Debug.MessageLogged are static events. If the test throws, a lingering handler would leak into other tests, so I unsubscribe in a finally block. For the same reason I clear TutorialJobTests.Errors before the run.

The test should pin down four things: no logged errors, TutorialFinished raised exactly once (not zero, not twice), ForceTutorialFinished set true, and IsTutorialActive false. Along the way it also fixes the request payloads: step numbers 6 and 3, the fn field, and the quest ids 975 and the VIP id. A change in the order of these calls or in the quest ids would then fail loudly. No production code needs to change for this, provided the helpers on TutorialJobTests are accessible to another class in the file.